Guests visiting the hotel are now tagged "Guest", not "Civilian", so doors no longer open for them. A guest walking to reception, their room or out of the hotel is blocked or walks through a closed door. Doors should open for guests the same way they do for staff.

DoorOpenClose switches between the OpenDoor and ClosedDoor objects in OnTriggerEnter and OnTriggerExit. It only does this when the colliding object's tag is one of "Civilian", "Cooker", "Worker", "Cleaner" or "Receptionist". The new guest tests look arriving visitors up with FindGameObjectsWithTag("Guest"), so visitors now carry the "Guest" tag. Nothing tagged "Civilian" probably remains for this check to match, and guests fall through it silently.

The simplest fix is to replace "Civilian" with "Guest" in both conditions and leave the staff tags alone. The enter and exit checks must stay identical. If they differ, a door could open for a guest and then never close again, or the other way round. Other scripts that compare against "Civilian" probably need the same rename, and I still need to search for them.

A test should send a guest through a door and check two things. OpenDoor should be active while the guest is inside the trigger, and ClosedDoor should come back after the guest leaves it.